The ProClinic employee client's remove call returns a file response, as if the endpoint sent back a downloadable file, when it returns nothing. Callers are pushed to handle a file result that has no meaning. The remove method should be a plain awaitable with no result, matching what the endpoint actually does and how other no-result commands are exposed.

Today RemoveAsync on the ProClinic employee client returns Task<FileResponse> and goes through PostFileAsync to "central/ProClinicEmployee/ProClinicEmployeeRemoveRequest". That treats a command with no body in its response as a file download, so callers get a FileResponse wrapper they have nothing to do with. The neighbouring methods in this client, such as ChangeRightsAsync and GetByIdWithDetailsAsync, use PostAsync<T> with a typed model. The same mismatch appears in other clients: PaymentProfile remove, Registration copy-referral, Subscription changes, and LibraryRequest creates. So I'll fix them the same way.

Since remove returns no data, I'm switching to the untyped PostAsync overload and returning a bare Task rather than inventing a model. The route and the Command(new { ClinicId, Id }, null) payload stay the same. This breaks the signature, so every caller that reads or disposes the returned FileResponse has to be updated. I still need to check those call sites. A test should confirm that RemoveAsync posts to the same route with ClinicId and Id, completes on an empty success response, and still surfaces errors.